When a task that a worker has already taken is cancelled, the worker never gets a "task finished" signal. Whoever handed out the task waits on it and never goes on. A cancelled, taken task should free its worker the same way a completed one does, without being reported as completed.

Today, in the event-type enum, TaskCompleted, CompleteTask and TaskEnded are one value. Completion dispatches TaskCompleted, and cancellation dispatches only Removing and CancelTask. Anything that waits for the worker to be free listens for TaskCompleted, so it is never told when a taken task is cancelled. I cannot just also dispatch TaskCompleted from CancelTask. It shares a value with CompleteTask, so completion listeners would treat a cancelled task as finished. Instead I split the values. CompleteTask, with TaskEnded still as its alias, keeps meaning "the task completed". TaskCompleted becomes its own value, placed after CancelTask, meaning "the worker is free again".

Completion then dispatches CompleteTask and then TaskCompleted. Cancellation dispatches CancelTask and then TaskCompleted, but only when taskInQueue.Workers.Count > 0, because nobody waits on a queued task that no worker took. Putting the new member last keeps the other members' numbers. TaskCompleted's number changes, though, so any stored numeric values and every existing subscriber to TaskCompleted or CompleteTask need a look to see which meaning each one wants. Tests should check the order of both event pairs. They should check that cancelling a task no worker took fires no TaskCompleted, and that cancelling again does nothing.